Several numeric values in the core watchdog and geo-file code use named constants that mean something unrelated. FloodFailThreshold decides how long kept fatal lines may be and how large a GeoIP.dat must be to count as valid. WatchdogLiveCoreBytes decides the size of the tail read from a geo file. Each place should state its own plain value, so readers see what limit really applies and changing one constant cannot quietly change another feature.

In this file, fatal core log lines are cut to FloodFailThreshold characters, and GeoIP.dat is checked with ValidateGeoDat(path, "RU", FloodFailThreshold). ValidateMmdb-style tail reading is capped by WatchdogLiveCoreBytes. None of those names describes its job here. The nearby comment even says lines are cut to "FloodFailThreshold characters". That tells a reader nothing, and it ties line truncation to a flood-detection setting. The same pattern runs through related files: timeouts borrow CabinetPageMirrorDelayMs, the HTTP 200 check borrows FloodFailThreshold, and the colour math borrows CdnDirectOkSeconds. I am replacing each use with its literal value: 200 for the line cut and the GeoIP.dat argument, and 128 * 1024 for the tail length. Behaviour should stay exactly as it is, which assumes the constants currently hold those values. I should confirm that before swapping. I also want to update the comment so it states 200.

I am not creating new well-named constants for each purpose. These values are local and each is used in one statement. The sibling GeoSite.dat call already passes a plain 500, so literals match the style around them. Once every file is done, the old shared constants may have no users left, and that still needs a look. A test should confirm that lines longer than 200 characters are cut to 200, that only 8 lines are kept, and that the geo tail read still covers files shorter than 128 KiB.